A signed AttachedDocument fails signature verification: a node is stripped after signing, so the signature no longer matches the content. The test facturador also carries the wrong verification digit for NIT 900373115. Signed output must validate, and fixtures should carry realistic data.

Right now FirmarAttachedDocument signs the raw XML and then loads the result. It removes the first child of the node at DocumentElement.ChildNodes[0].ChildNodes[0].ChildNodes[0] and returns the altered InnerXml. Anything changed after signing breaks the digest. Our tests only check structure, not the signature, so this goes unnoticed. I'll do that positional removal on the input before signing and return the signer's bytes untouched. The path stays fragile with respect to element order and whitespace, so the comment stays with it.

The test should load the result with PreserveWhitespace and run SignedXml.CheckSignature against the .p12 certificate. It should also assert that no "u" elements remain, which is probably the node being stripped.

While tightening the test data, I'm fixing the shared Tercero fixture. Working through the DIAN check-digit weights for 900373115, the digit comes out as 3, not 4. The sample program needs the same DV fix. Its MedioPago should also use the numeric code "10" instead of "EFE".